This file's using block pulls in namespaces it never uses, among them ProtoBuf, the core Log, Resource and UIModel namespaces, the shop item module, and the widget Tools and Tween namespaces. The unused imports clutter the header. They may also tie the file to namespaces it has no real need for. They should go, and the file should still build.

The file opens with a long run of using directives. Many of them look copied from sibling boss and battle window files, and some are probably never touched here: ProtoBuf, Assets.Scripts.Core.Log, Core.Resource, Core.UIModel, Moudles.Shop.ShopItem, Widget.Tools and Widget.Tween. I want to keep only the directives the body actually draws on. Those are Core.Utils, Core.World.UI, Game.Manager, Message.Data, Template, Game.Utils, Game.Widget and UnityEngine, plus the Component alias that settles the clash with UnityEngine.Component.

Before I drop each one, I need to check that no type, extension method or attribute in the file resolves only through it. Extension methods are the easy case to miss, because a missing import there can hide until the file is compiled. The related window and item files have leftover imports of their own, so I'm cleaning them as well. Nothing should change at runtime. What has to hold is that the whole project still compiles with no new ambiguity errors.